When a quoted reply is parsed and the recipient list includes a contact with no display name (for example, an address-only contact), resolving the original sender's mention fails with an exception and the mention is lost. Such contacts should be skipped, and resolution should keep working.

The parser tries to match the original sender from the quoted header against the recipients. When the display name equals the email, it searches recipients with contact.Email.Equals(origEmail, ...). Otherwise it uses OnlySingle with contact.DisplayName.Equals(origDisplayName, ...). Both calls are instance calls on the contact's property. So a contact whose DisplayName or Email is null throws a NullReferenceException inside the predicate. A contact like new Contact("desk@example.com", null) is enough to break the whole lookup. I'll switch both predicates to the static string.Equals with StringComparison.OrdinalIgnoreCase. A null property then gives false, and the contact is skipped. Filtering out nulls first would work too, but it's wordier and misses nothing the static call doesn't already handle.

origEmail is already checked with IsNullOrEmpty in the first branch. The ambiguity rule stays as it is: OnlySingle still picks nobody when several display names match. I'd extend the existing sender test to add a recipient with a null display name next to Bob and Carol, and assert that the sender still resolves to bob@example.com.